When I turn the view with a right-side finger and then hold that finger still, the player keeps rotating by the last swipe amount every frame until I lift the finger. A still finger should stop the turn, so looking around feels controllable.

The look input is rightFingerInput, set from touch.deltaPosition scaled by Time.smoothDeltaTime. It is only set inside the branch for TouchPhase.Moved. When a finger stops moving, Unity reports it as Stationary, which no branch handles, so the old value stays. The existing comment admits it is only cleared when the finger ends. The simplest fix is to let Stationary touches go through the same branch as Moved. A held finger reports a zero deltaPosition, so the look input drops to zero on its own. I prefer that to adding a separate reset step. The left finger will now also pass through that branch while held still. It probably still works because it uses the touch position, but I will check it.

rightFingerID and leftFingerID currently default to 0, and 0 is a real fingerId. A first touch could then match a slot that was never assigned. I will start both at -1. The test should swipe right, hold the finger Stationary, and check that yaw is the same after a wait.